The energy display formatting gives wrong decimals whenever the scaled value is a whole number. For example, d = 5000 in the kWh range shows as "5.500kWh" instead of "5.000kWh". The integer digits are repeated after the decimal point. This happens in every kWh and MWh branch of all three formatting sections. Readings that land exactly on a whole kilo or mega unit are therefore displayed with a false fraction, which misleads anyone reading meter totals. Whole values should show zeros after the decimal point. Values that already have a fractional part should display as they do now.

Each kWh or MWh branch divides `d` by a scale factor into `dws` (except one kilo branch in the second section, which sets `dws = d` directly) and takes `iw = (int)dws` as the integer part. It builds the fraction from `dws.ToString().Substring(dws.ToString().IndexOf(".") + 1)`, pads it to six characters with '0', and keeps the first one, two or three characters depending on the magnitude. The integer part and the fraction are then joined with a "." and the unit suffix. This works only when the string form of `dws` contains a '.'.

When `dws` is a whole number, `ToString()` gives no '.', so `IndexOf` returns -1. `Substring(0)` then returns the entire integer text. For d = 5000 that text is "5", padded to "500000", and the first three characters become the fraction, giving "5.500kWh". A larger whole value such as 12 would produce "12.120". The existing comment above the first site describes this behaviour, so that comment has to be corrected as well.

My fix is to treat a missing '.' as an empty fraction before padding. Padding then yields "000000", and a whole value displays as "5.000kWh", "5.00kWh" or "5.0kWh" depending on the branch. When a '.' is present, the expression is the same as today, so values with a fractional part keep exactly their current output. I considered replacing the string slicing with a fixed-point format such as "F3". That would round instead of truncate, and it would change the displayed digits for many ordinary readings. I only want to fix the whole-number case, so I keep the truncating substring approach. I also considered pulling the logic into a shared helper, since the same expression repeats many times. For now I'm keeping the change inline so that every branch stays readable in the same way as its neighbours.

The same expression appears in fifteen places across the three sections: three kilo branches and two mega branches in each. All of them need the identical change, including the MWh branches that divide by 1000000. I'll also rewrite the comment above the first site so it states the corrected result for d = 5000. The branches not shown here, for 10^10 to 10^11 and at or above 10^13, presumably format differently, and I still need to look at them.

There are edge cases I'm not resolving here. If the current culture uses a comma as its decimal separator, `IndexOf(".")` also returns -1 for fractional values. After this change those values would show a zero fraction rather than repeated integer digits. That is less wrong than before, but it is still not the true fraction, so culture handling probably deserves a separate look. Very large values might stringify in exponent notation, and I should check whether any branch can reach that. Truncation rather than rounding is unchanged.

A test should check, in each section, a value whose scaled result is whole, such as d = 5000 in the first section, and expect "5.000kWh". It should include a case with a multi-digit integer part to confirm the digits are no longer echoed into the fraction. It should include the MWh branches with whole results. Finally, it should confirm that a value with a fractional part still produces the same string as before.